The camera-focus scripts in the planetarium project, such as FindISSCupola, prefix every field access with a redundant `this.`, unlike most C# code. The noise makes these near-identical handlers harder to read and compare. Drop the qualifier everywhere without changing any behaviour.

FindISSCupola's handler runs on its key press. It points MouseOrbitPlanetarium on MainCamera at the PivotCenter transform and sets distanceMin to 0.5. It also gives OrbitSpinControl, OrbitRadiusControl and ScaleControl on OrbitControl the PivotCenter object as their Target. Every one of those accesses is written as `this.MainCamera` or `this.OrbitControl`. Nothing in this method shadows those fields, so the qualifier adds nothing. FindProminence, FindTesla, FindLLRV, FindEnvisat, FindShenzhou, FindLunarLander (which includes `this.Apollo`), FindRover2 and SetCameraRover1 share the same pattern, so I'll clean them all in one pass for a consistent style.

I'm deliberately not touching anything else. The repeated GameObject.Find lookups could be cached or the handlers merged into one parameterised script, but that would be a behavioural and structural change and belongs in separate work. The same goes for the null dereference when a target is inactive. Each distanceMin value (0.5, 12, 0.03, 6, 0.035, 0.09, 0.01, 16) and each target name stays exactly as it is. No new test is needed. I just need to confirm it compiles and that each key still focuses the same object with the same minimum distance.